The list of mod files under ConfigsPath is written at startup as "files.txt", but detection, save, load and remove all open "FILES.txt". On Windows the case does not matter, but on a case-sensitive file system the readers never find the list. Detection then reports "NO FILES DETECTED" and saving copies nothing, with no error. The list should have one name, spelled the same wherever it is created or read, so that the manager behaves the same on any file system.

Right now the doc comment on this detection routine promises to read the list under ConfigsPath, but it builds filelist from ConfigsPath & "FILES.txt". saveconfig does the same. The startup code checks Dir(ConfigsPath + "files.txt") and writes the default list only when none exists. So the writer uses lowercase and the readers use uppercase. The comment there explains the mismatch away by saying Windows ignores case. That only holds on a case-insensitive volume. Anywhere else, File.Exists(filelist) is false. Detection falls into the not-detected branch and clears TextBox1. saveconfig skips quietly, because a missing list means nothing is saved and no feedback is shown.

I'll settle on lowercase "files.txt" and not switch the writer to uppercase. Installs that already exist have a lowercase list that the startup code created, and it may hold entries the user added, so lowercase keeps those lists working. A case-insensitive lookup helper would also fix it, but it adds a directory scan for a file whose name we control. On Windows nothing changes either way. The one case that gets worse is a hand-made uppercase FILES.txt on a case-sensitive volume, and that seems unlikely.

The spelling has to match everywhere, not only in this file. That means looptest, the remover's filesfilename, both load paths, and the comments and doc text that name the file. The startup comment about Windows ignoring case should go, since it no longer explains anything. Tests should create the list the normal way, then put known files in a temp game folder. They should check the detected lines and the "N* FILES DETECTED" feedback, the "NO FILES DETECTED" path with an empty TextBox1, and that remove deletes the listed entries. These tests only mean something if they run on a case-sensitive path.